On the KPI weight-setting screen, clicking save does nothing. The loop over the grid rows is empty, so a newly added KPI row and any rebalanced weights are lost. Saving should write new KPIs and changed weights to KPItable and confirm success.

Right now the save handler for the add button loops over dt.Rows with an empty body, and the other handler only checks that dt has rows. Nothing reaches KPItable. I need to tell two kinds of row apart. A row with RowState Added should become a new KPI under the selected duty. It needs a Num generated the same way the position-KPI screen does it, from the last Num plus one padded to three digits. I can write it through the existing dal.AddShx and UpdateByNum. A loaded row should only update KpiQz, and only when its weight differs from the original version. Matching is by DutyName, Type and KpiName, since those rows carry no Num in the grid. I call EndEdit first so a pending cell edit is committed, and I reload afterwards.

The test should edit a weight, add a row with a name, save, and then read KPItable for that duty and 月考. It should assert the names and weights in Num order: 出勤 30, 质量 50, 效率 20.